Several test classes build the same fixture rows for infos, sites, task groups and tasks, each with its own private copy of the setup code. These copies have drifted apart: site names use different prefixes, and only some set a Url, a UserId or an info title. Test setup should come from one shared place so that fixtures stay consistent and new tests can reuse it.

This test class has a private NewSite that gives a site only an Id and a "站点"-prefixed Name. Its NewGroup also inserts an Info by hand, setting Title and UserId. The Http site tests have their own NewSite, which also sets Url, FolderId and UserId. The Http task group tests have private NewGroup and NewTask helpers, and the client tests inline the same inserts. The test Data class already provides NewUser and Request, so it is the natural home for shared factories. I'll add NewInfo, a NewSite with an optional name and userId, NewTaskGroup and NewTask there, and delete the local copies.

Here NewGroup calls Data.NewInfo(user.Id) and Data.NewSite("") for each site, passing an empty folder id. The site name now uses the "site-" default, not "站点". That matters only if an assertion in this file checks the name, which I still need to check. Every caller must move over in the same step, including the Http files that used positional userId and now need the named argument userId:. The existing tests then pin the behaviour.